Queued talk events that our dialog code puts on NPCs get written into the game's save. After saving and reloading, a stale copy of an offer's talk event can stay on the NPC and fire again. Saves should hold no trace of our queued talk events, while the running game keeps them.

The dialog code keeps a `_queued` map from each NPC's `WgoData` to the talk event ids it has queued, and those ids sit on the NPC as interaction events. When the game writes its save, it serializes them along with everything else. On load the NPC comes back with our event already attached, so our code can end up with an extra copy that fires after the quest's talk is done. The save path already takes a list of `IDisposable` put-backs for NPCs, claims, animations, overheads and places. Dialog should join that pattern rather than filter the save data afterwards. So I flatten `_queued` into (npc, id) pairs and call `RemoveInteractionEvent` on each. I return a `TaldatiaUndo` that calls `AddInteractionEvent` for the same pairs, then register it in the save's list. I snapshot the pairs before removing, so the undo restores exactly what was taken even if `_queued` changes.

The hook order also probably needs a look. Dialog should hook before quests, so swapping them seems right. The quest test should save, leave, continue, re-fetch Herm, and run the offer. After the accept, a further `FireInteractionEvent` on Herm should return false, which shows no leftover copy came from the save or the game's start.